LineW2d doesn't compile against the shared contracts. It claims to implement BlockBase, which is now an empty base class, and it declares ILinearEntity without wiring any method to it. Lines should serialize through the same byte contract as the points, polar points, regions and transforms. Code holding an ILinearEntity should be able to transform a line forward or inverse, with the line's existing public methods still working as before.

Today LineW2d lists BlockBase in its Implements clause and marks Serialize as BlockBase.Serialize. BlockBase is now an empty MustInherit class, so it cannot be implemented and has no Serialize. ILinearEntity is also declared but unmet. It asks for ApplyTransform and ApplyInverseTransform, and TransformBy and TransformByInverse carry no Implements clause. I'll switch the byte contract to IByteSerializable, as PointW2d, PolarPoint, BoundedRegion and Transform2D do. Then I'll tie TransformBy to ILinearEntity.ApplyTransform and TransformByInverse to ApplyInverseTransform with Implements clauses. That keeps the public names callers already use. Adding separate forwarding methods would duplicate the API for no gain, and PolygonW2d uses the same Implements approach.

The interface takes Transform2D while these methods take Matrix2d. PolygonW2d does the same, so Matrix2d is probably the same type, but I still need to confirm that or the signatures won't match. Calls through the interface must still update both endpoints and raise Changed through OnChanged. Tests should cover three things. A serialize/deserialize round trip through an IByteSerializable reference should give an equal line. ApplyTransform followed by ApplyInverseTransform with the same matrix should restore the endpoints. Each call should fire Changed.